When a step fails while the register table for a period is being built, the error is only logged and the report file is still written with a table that stops partway through. A failed build should surface as an error instead, so an incomplete report is never produced.

Right now GenPdfForPeriod wraps the whole table build in a catch that logs through mylog.LogMessage and then falls through to return t. GenPdf then takes that table, adds it to the document and goes on writing the file, so a half-built report looks like a normal one. I'll keep the log line but rethrow with a bare throw so the original stack trace survives, and update the method summary and the comment in the catch to match. Returning null or an empty table instead would only push the partial-result problem onto the caller.

In GenPdf I'll also pass this.date_from and this.date_to explicitly, so it is clear the report uses the object's fields and not some local name that could shadow them. I still need to check how GenPdf's handlers deal with a general exception. The visible catch is for DocumentException, and the exception has to reach the user and the file must not be left half-written. A test should force a failure inside the table build and check that the exception is logged, that it propagates, and that no report is written.